When closing the analysis settings window with unsaved changes, the prompt asks whether to exit without saving. Answering No sets a false result and lets the window close, while Yes lets it close without setting a result. So "No" discards pending edits and "Yes" does not give a clean discard. The answers should match the question: Yes exits without saving, anything else keeps the window open with edits intact.

In the closing handler, when IsSettingsChanged() is true I show ShowYesNo with the "SettingHasChangedSureToExitWithOutSave" message. The handler then treats MsgBoxResult.No as "discard and close" by setting DialogResult to false. It only sets e.Cancel for MsgBoxResult.Cancel. Yes falls through, so the window closes with no result set. Since the question is "sure to exit without save?", the mapping is inverted. A yes/no box probably never returns Cancel, which means there is effectively no way to stay in the window.

I'll set DialogResult = false only on Yes. Every other answer sets e.Cancel = true. I'm not checking explicitly for No, because a dismissed box or any unexpected result should keep the edits, not drop them. A test should pin down three cases: Yes closes with DialogResult false, No cancels the close and keeps the edits, and an unchanged-settings close never prompts.